Entering a canyon switches the player into the canyon state, but nothing after that happens: no steps along the path, no turns, no way out. The walk-in turn can also fail to finish when the heading wraps past 0/360. Players need to be able to cross a canyon from end to end.

Today `CanyonEntity` calls `setCanyonState(this.isDown)` once the player reaches the entry. That only sets `playerState` to Canyon. The controller never gets a canyon movement or the path, so there is nothing to cross along. I'll pass `PathWay` along with `isDown`, so the controller can build the movement and enter from the left end or the right end. `isDown` is still the side chosen by the last LateUpdate. The step, turn and exit behaviours in the movement class need filling in to match. `StairsEntity` has the same heading check and needs the same fix.

The end-of-turn test takes the raw difference of Euler y values. A heading of 359 against a target of 1 reads as 358 degrees, so `PlayerEndTurn` does not yet fire. I'll use `Mathf.DeltaAngle` so the gap is measured the short way round. The test should start the player off to one side, so the walk heads just under 360 while the canyon faces 0. It should then check that the player reaches the entry, that swipes step along the path and turn at the corner, and that a swipe past the far end exits the canyon.